In the AS-i terminal data view, the cyclic refresh of the LAS and LPS lists only reacts when the LDS status changes, so changes to the active or projected slave lists are missed or redrawn at the wrong time. Separately, the analog-out mismatch warning wrongly says "Analog IN PDO found". Both should show what the terminal actually reports.

In CyclicUpdateAsiTerminalDataView the switch over the selected list redraws case 1 (m_arrLAS) and case 2 (m_arrLPS) only when m_bLDS_StatusChanged is set. The comment above it even says the LDS flag gates every list choice. So when the user is looking at LAS or LPS, a change to those lists does nothing until LDS happens to change too, and an LDS change triggers a pointless redraw of the selected list. The fix is to gate case 1 on m_bLAS_StatusChanged and case 2 on m_bLPS_StatusChanged. These flags probably already exist and are set wherever the status is read. That needs a quick look, along with where each flag is cleared, so one view's refresh doesn't eat another's change. The other list cases stay on the LDS flag, and I update the comment to say so. I keep the per-list flags rather than redrawing every cycle, because only redrawing changed parts is the point of this path.

In the PDO check, the branch for AnalogPdoMapping equal to ASI_ANALOG_OUT while the slave's IO_Config lacks ASI_ANALOG_OUT shows a message starting "Analog IN PDO found". It should read "Analog OUT PDO found". A test should toggle only the LAS (then LPS) flag with that list selected and confirm the list redraws.